Add-in code ported from AutoCAD cannot declare a variable of the AutoCAD-named delegate type for DynamicLinker module events (loading, loaded, unloading and so on) and attach it with += or detach it with -=. Such code should compile unchanged and get only the events it subscribed to.

The namespace Autodesk.AutoCAD.Runtime defines DynamicLinkerEventArgs, a System.EventArgs subclass that carries the module name in FileName. It does not define the named handler delegates that AutoCAD code uses: ModuleLoadingEventHandler, ModuleLoadedEventHandler, ModuleLoadAbortedEventHandler, ModuleUnloadingEventHandler, ModuleUnloadedEventHandler and ModuleUnloadAbortedEventHandler. So a line such as "ModuleLoadedEventHandler handler = ..." fails to compile. I am adding these six delegates in this file, each taking (object sender, DynamicLinkerEventArgs e). One delegate per event, rather than a single generic EventHandler<DynamicLinkerEventArgs>, keeps the type names that ported code refers to. They go next to the args class. The delegates come after the existing summary comment, so that comment now sits above the first delegate rather than above DynamicLinkerEventArgs. I should move it back onto the class.

The events on DynamicLinker, reached through SystemObjects.DynamicLinker, probably need to be typed with these delegates. Something also has to raise them, likely through RuntimeEvents.RaiseModuleEvent, and that still needs a look. A test should subscribe to ModuleLoaded, raise ModuleLoaded and ModuleUnloaded, unsubscribe, and raise again. It should then check that only the first loaded file name was recorded.